The Excel exports of invoices lose data without telling anyone. When one invoice fails to parse or to write, the error is swallowed, and the next invoice overwrites the half-filled row. Partners are merged by name alone, so two companies with the same name but different tax codes get one row. Goods with an empty or odd TChat value slip through the "1 or 2" filter. An export with no partners or goods fails when the header is formatted at the end. Failures should reach the caller and stop the export. Each distinct partner, and only real goods lines, should appear.

Today every Running method here wraps its work in a try with an empty catch. BKHD_Running does this, and so do the partner routine that fills rows by TChat and the goods routine. When anything throws, such as a missing node, a decimal.Parse on a bad TgTTTBSo or an Excel interop error, the invoice is dropped silently. m_LastRow is not advanced, so the next invoice writes over whatever part of the row was already filled. In the partner routine it is worse. The Ten is added to CodeItems before any cell is written, so a partner that failed once is also skipped on every later invoice. The user gets a sheet that looks complete but has hidden gaps and mixed rows.

I want these failures to surface. I will keep the try blocks and turn the empty catches into a bare throw. That keeps the stack trace and reads as a deliberate choice at each site. The alternative is to advance m_LastRow or to clear the row in the catch. That would still hide the cause and would still leave the CodeItems entry for a partner it never wrote. The comments that describe the swallowing have to be rewritten so they say the error ends the export. I will make the same edit in the sibling export files (the CTKT writers and the other partner sheet), so every format behaves the same way. I still need to look at the caller: does it close Excel and report the error when one of these rethrows, or does it leave an orphaned Excel process behind?

The partner dedup key becomes Ten, a separator, then MST. MST is read with a null check and falls back to an empty string. So two partners with the same name but different tax codes now get a row each, while a repeated partner still collapses to one row. A partner with no MST gets the key "Ten|". A missing Ten still throws, and it now reaches the caller instead of vanishing. The key is still recorded before writing, but since a failure now ends the export, that order no longer poisons later invoices.

In the goods routine the filter ("1,2").Contains(TChat) is a substring test. It accepts "1" and "2", but also an empty string, ",", "1," and ",2", and the literal "1,2". An exact match on "1" or "2" says what is meant. The TTKhac loop there also reads DLieu without a guard. Now that exceptions propagate, a TTKhac entry without DLieu would kill the whole export. So I write an empty string when DLieu is absent, which matches how other optional nodes are already handled.

Both Stop methods build the header range up to Columns.Count plus Others.Count. When nothing was written, that sum is zero and the range ends at column 0, which Excel rejects. Clamping it with Math.Max to at least column 1 lets an empty export close cleanly. The other partner sheet sums many group counts in the same way and needs the same clamp.

Tests should check these cases. Two invoices whose partners share Ten but differ in MST give two rows, and identical Ten and MST give one. TChat values "", ",", "3" and "1,2" are excluded, and "1" and "2" are kept. A TTKhac entry without DLieu writes an empty cell. A run with no partners or goods lets DMDT_Stop and DMVT_Stop finish. An unparseable TgTTTBSo or a failing cell write throws out of the Running method instead of returning normally.